When a section of an SML response holds several messages and one of them comes back with a non-zero status, the replies after it get attached to the wrong requests. For example, if the first of two reads fails, the second read's value is handed back as the answer to the first read. Callers then act on data that belongs to a different request. Each reply should be matched to the request at the index the message itself carries, whatever happened to the messages before it. The tests should cover a section that mixes a failed message with a good one.

Today the section response parser walks the section's request list with an enumerator. It advances that enumerator only when a message has status zero and its ECMP header parses. A message with a non-zero status is skipped without using up a request. The comment there says so plainly: later replies may be paired with earlier requests. Each message on the wire already carries its own index byte, followed by a check byte. So the request a reply answers is known exactly, and the enumerator drifts away from it as soon as one message fails.

The fix I want in the parser is to drop the enumerator and look up `sml.Requests[index].Value` whenever a request section was supplied and the index is below the request count. I prefer this to advancing the enumerator on failed messages as well. That alternative still leans on messages arriving in order and one for one, while the index is the real key. If an index is out of range, no request is attached, the same as when the enumerator used to run out. The comments on the section class and on the parser need to say that matching is by index, not by order.

The test file can't express this case yet. Its `ResponseFile` helper turns each reply into a one-message section with index 0, check byte 0x55 and status 0. It has no way to build a failed message or a section with two messages. I'll split it into small builders. One builds a single message: the index, the index XOR 0x55 as the check byte, a 16-bit status, a 16-bit length and the reply bytes. One builds a section: a 16-bit message count followed by the messages. `ResponseFile` then takes finished sections and only lays out the section count, the offset table and the bodies. For index 0 the check byte is still 0x55, so the existing tests keep producing the same bytes. The 1500 read reply appears more than once, so I'll give it a shared static field. `ReadAndWriteReplies` and the CRC/header rejection test will build their sections through the new helpers.

The new test queues two reads, for registers 21 and 22. Its response is one section holding two messages: message 0 with status 1 and an empty reply, then message 1 with status 0 and the read reply. It should pin down three things. Processing returns Ok. The single section yields exactly one `ECMPReadResponse`. That response's `Request` is the same object as the second read. Under the old enumerator it would have been the first. I'll also assert that `FullyProcessed` is false. One request got no answer, so the section is probably not marked complete, but I should confirm how that flag is computed before relying on it.

Edge cases: an empty reply with a non-zero status must not trip the parser. The status check comes first, so it should not. An index at or beyond the request count must leave the request null rather than throw. The `requestSection != null` guard stays, so parsing without a request list behaves as before. The check byte is the index XOR 0x55, and the helper needs to generate it that way, or the parser may reject the message before pairing even happens.

A few related fixes go out together. The header validation now requires ten bytes, since the section count read after the 8-byte header takes two. The CRC reverse direction now reads from Length − 1 down to Offset instead of mirroring only when Offset is zero. The progress percentage now multiplies in 64 bits so large files don't overflow. None of these touch this test file, though a short-header test might be worth adding elsewhere.